The SLICE command handlers have drifted apart in how they read a reply and end reception. Success is tested against differently named status values in different handlers (Success, Pass, OK, CommandComplete). The value returned to end reception also varies (Keep, Continue, CommandReceiveComplete, ClearDefaultTimeout). Every command should test success against one shared status and end reception the same way, so the receive path behaves predictably for every command.

In this file, each WholePackage override reads the payload only when response.Status equals CommandPacket.CommandStatus.Success. The overrides pull the size, the version string, or the per-slice update modes, and then return CommandReceiveAction.Keep. Other handlers compare against Pass, OK or CommandComplete, and finish with Continue, CommandReceiveComplete or ClearDefaultTimeout. One handler's comment says reception ends even on a non-OK status, so each of these returns is probably meant to say "this reply is the whole answer". Because the handlers name that differently, the receive loop cannot treat them alike. I am moving the status to a top-level CommandStatus, which the new tests already use, and returning CommandReceiveAction.Complete from every WholePackage. The names as they stand suggest aliasing the old values to the new ones, but that would keep the drift alive, so I am doing it in one sweep instead. The RALMEDEX.Utility using is no longer needed here and goes. One handler also drops its RALMEDEX.SLICE using.

The behaviour on failure stays as it is. When the status is not Success, the fields keep their earlier values, except in the handler that resets _enabled to 0. I still need to check how the receive loop treats Complete compared with the old Keep, and how it handles timeouts. Tests should pin down three things. A successful reply fills each field. A failed reply leaves the field untouched. Every handler ends reception on its first whole packet.